World files that this code saves and loads keep the six affine coefficients in array order. Other tools expect the standard world-file order A, D, B, E, C, F. Reading and writing should swap the second and third values, so georeferenced images line up correctly with other GIS software.

Today ReadFileWorld reads six lines straight into m_trans[0..5], and the save method writes m_trans[0..5] back out in the same order. A missing or unparsable line gives 0. Internally the array holds A, B, D, E, C, F, with B at index 1 and D at index 2. A standard world file has D on line 2 and B on line 3. So any file from another tool is loaded with the rotation/skew terms swapped, and our own files are wrong for everyone else. The round trip is self-consistent, which probably hid the bug for rotated images.

I map index 1 to 2 and 2 to 1 at the file boundary in both read and write, and leave the in-memory layout and its consumers alone. The same inline swap is needed in the sibling SaveFileWorld, in the view-layer loader and in the mapping affine reader. Any other world-file reader or writer still needs a look. The fallback behaviour for short or bad files stays as it is. A test should write a transform with distinct B and D values, check that line 2 is D and line 3 is B, and check that reading the file back restores the same m_trans.